A spread series built from two legs currently keeps only the two leg series. It loses the operation that combined them and the weight given to each leg, so the weekly spread code cannot rebuild the spread from the series it receives. Realtime ticks also have no way into a series' bars.

A series should remember how it was made as a spread, and it should take a batch of ticks and report which bar it changed first. Callers that work through the interface should be able to copy a whole series. This lets weekly spreads and realtime updates work off the series itself.

Today the class carries PairDP1 and PairDP2 for a spread, but it keeps no record of how the legs were combined. The spread builder in CDP knows nOperation, fWeight1 and fWeight2 and drops them once SetPriceArr is done. That is why SetWeeklySpreadDp, or whatever builds the weekly spread, has nothing to rebuild from. I'll add SpreadOperation plus two leg weights that default to 1, so a series not built by that builder still has neutral weights. The builder sets all three next to the pair assignment. Keeping them on the series seems better than passing them alongside it, since the series already owns its legs.

For realtime, I want ProcessTicks to take parallel arrays of time, price and volume and a count, and apply only the first nTicks. Each tick maps to a trade date through moTradePeriod.MakeTradeDate when a trade period exists, and uses the raw time otherwise. If the date matches the last bar, the tick updates that bar: it widens high and low, sets the close and adds to the volume. If the date is later, or there are no bars yet, the tick opens a new bar through AddBarsToDP with every price equal to the tick price. An older tick is skipped, because rewriting history from a tick is not something I want here. The return value is the lowest record touched, or -1 if nothing changed, so a caller can hand it to ProcessDP as nStartRec. One point needs a look: I take the record index from AddBarsToDP's return value, so I have to make sure it returns the new record's index.

Copy becomes part of IOTDP with an optional count that defaults to Integer.MaxValue. The existing Math.Min against mnNumRec already clamps that, so a call with no argument copies every bar. Any other IOTDP implementers will need Copy too.

Tests should cover these cases: several ticks in one bar, giving an updated high, low, close and summed volume. A tick on a later date appends a bar. An older tick is ignored and gives -1 when it is the only one. Ticks into an empty series start the first bar. nTicks smaller than the array length stops early. Copy() returns all records. The spread builder carries its operation and weights onto the result.